Connecting to a remote rack only checks that the rack's repository service answers. The client's stores and device selector keep talking to the local server program. After a connect, the client's WCF channels should work against the rack's server program. After a disconnect, they should return to the addresses they were configured with.

The wrapper takes its endpoint address from the factory once and builds a readonly `name` from it. It never changes address afterwards. So the remote connection service has no way to redirect the channels, and I add `PointAt(host)` to `IChannelWrapper`. In the wrapper I keep the configured `EndpointAddress` so that a null host restores it exactly. Otherwise I swap only the host through `UriBuilder`, which keeps the port and path. `name` has to become mutable so that logs show the new address. Under `locker`, and skipped when `closed` is set, I clear `channel`, set the factory's endpoint address, call `Renew`, rebuild `name`, and reset `reachable` to null. Then I call `Check()` outside the lock so the new address gets probed right away.

I use `Renew` instead of closing the channel first, because a graceful close would wait for the old server's answer. I still need to confirm that `Renew` builds its new factory from the endpoint address I just set. A test should pin down three things: pointing at a host keeps the port and path, pointing back with null restores the original address, and `PointAt` on a closed wrapper does nothing.